Item selection in the Terminator pack is inconsistent with the other packs. When a caller asks for a type without specifying anything else, its manager matches that type together with its subclasses, whereas the Dreadnought manager's default is to keep the named type itself. Selection should behave the same everywhere: by default the type a caller names is what gets matched, and naming an abstract base such as CuirasBase, HelmetHead or FootBackBase still finds its concrete parts. Without this, the same call gives different candidates depending on the pack.

Today the Terminator manager overrides SelectStuffs, SelectStuffOrNull and SelectStuff with absolute defaulting to false. Each one filters by model through FilterModel and then hands the flag to the base. The comment justifies this by saying the pack's callers name abstract bases without the flag, so the default lets a type match its subclasses. The Dreadnought overrides, by contrast, default their third parameter to true, and that parameter is confusingly named add. The Scout manager and the SpaceMarine helpers share the Terminator's false default. Because of this, the same base API means different things depending on which pack it is called from.

I am making true the default in all three Terminator overrides, to match the Dreadnought. I am also rewording the comment so it says what the flag does: by default the named type itself is kept, and an abstract base still reaches its concrete parts. That second point carries an assumption, which is that the base selection with absolute set to true still resolves an abstract T to its concrete subclasses. I need to confirm this in the base before I rely on it. If it does not hold, the pack's callers would suddenly get nothing.

The same edit goes into the Scout manager and the SpaceMarine SelectStuffs, SelectStuffOrNull and SelectStuff helpers, and the Dreadnought's add parameter is renamed to absolute. Callers that pass false explicitly probably need a review. I also need to check the SpaceMarine master flag in CallForm, since it overlaps with absolute. For tests: calling with a concrete type should return only that type and not its subclasses, while calling with an abstract base like CuirasBase should still return its concrete parts after model filtering.